Every service's `SyncAsync` repeats the same hand-written loop: call `SetAsync` on each item, then return true. This duplication is already spread across many services. We want one shared definition of how a sync applies its items, so that every service behaves alike and any future change is made in one place.

In `ChangeImpactMappingService`, `SyncAsync` is an async method with a body. It awaits `SetAsync` for each entry in `request.Items` one at a time, ignores the bool each call returns, and then returns true. The same body is copied into the design-change, inspection-issues, rectification-record and other services. The cause is plain duplication. Nothing is broken yet, but it will drift if it is ever changed in only one copy.

I will put a protected `SyncEachAsync` on `ServiceBase<TEntity>`. It takes the items and a `Func<TSet, CancellationToken, Task<bool>>`, and each service passes its own `SetAsync` as a method group. That lets `SyncAsync` become a non-async expression body that returns the helper's task.

I am not changing the behaviour. The calls stay sequential rather than `Task.WhenAll`, because they probably share one DbContext. Per-item results are still ignored. An empty list still returns true. The cancellation token is still handed to each call.

A test should pin down that order, the true return value, and that an exception from `SetAsync` still reaches the caller.